The structure property page resolves its localized labels by calling TextPool unqualified, relying on it being reachable as a bare global name. The same pattern shows up elsewhere: DisplayClassAndMethod in debug-failure messages and ToCommandAllowed in command checks. We want every call to these shared helpers to name their owner, QDgGlobal, explicitly. Readers can then see at once where a helper comes from, and the code keeps compiling if the helpers stop being implicitly in scope.

InitTexts on QDuPropPageStructure first calls MyBase.InitTexts(). It then sets the captions of the General, Special and Display pages, the description and technical-name text boxes, the zero-suppression controls, the UID field and the "Last Changed On/By" group. Each caption comes from an unqualified TextPool(key, fallback) call. The unqualified name probably resolves through a module or project-level import of QDgGlobal. That is fragile, because it hides where the helper lives and breaks if that implicit scope goes away. The fix is to qualify every call as QDgGlobal.TextPool and leave the keys ("300", "329", "270", "271", "269", "275", "ZUE", "288", "439", "440") and the fallback strings exactly as they are. The resolved text must not change. I could add an explicit Imports at the top of the file instead, but that keeps the same implicit lookup. Full qualification matches how the other helpers are being treated.

The sweep covers more than this file. The command classes (QDbCommandExpand, QDbCommandInsertToken, QDbCommandInverseFormulaDown) get QDgGlobal.DisplayClassAndMethod() in their Log.Debug.Fail messages. QDbInfoObject and QDbDimensionMeta get QDgGlobal.ToCommandAllowed in CommandAllowed. I still need to search the rest of the project for remaining bare uses. This is a purely mechanical change with no intended behaviour change, so the check is that the project builds and that the page's captions, and the text looked up for key "ZUE", still come out the same.